The running "withdraw" figures on the order lines get out of step with the pending return list. When an order number is scanned again, or the pending list is thrown away, the quantities those dropped entries counted are not taken back off. Meanwhile, entries from other orders that are still pending are wrongly subtracted on every scan. Separately, editing a pending line can open the dialog for the wrong line when lines are pruned just before it opens. The remaining-to-return quantities must stay accurate across rescans and resets, and an edit must always act on the line the user picked.

The pending return lines sit in listBack, and the order grid `list` carries a Withdraw column keyed by ID and OutNo. Withdraw probably includes the quantities of returns that are queued but not yet committed. Rescanning order thOutNo first calls RemoveAll on that order's pending entries. Then, if the database lookup finds lines, it loops over every entry still in listBack and subtracts its Ckamount from Withdraw. That targets the wrong entries. The ones just discarded are never taken back off. The ones that survive, which belong to other orders and are still queued, get subtracted again on every scan. In the branch where the user agrees to reset, listBack is replaced with a new list, and none of its amounts are reversed there either.

The rule I want is simple: whenever an entry leaves listBack without being committed, subtract the absolute value of its Ckamount from the matching Withdraw row, at the moment it leaves. In the reset branch I walk listBack before nulling it. Before RemoveAll I walk the entries whose OutOrderNo equals thOutNo. The old loop inside the sellList check then goes away, because surviving entries must keep their contribution. Reversing at the point of removal also makes the reversal independent of whether sellList turns out to be empty. I keep Math.Abs because pending entries hold negative amounts.

The edit path has a related problem with indexes. rowid is taken before MaxWithdraw runs, and MaxWithdraw can drop lines from listBack. After that, the same index can point at a different entry, or past the end of the list. So I hold on to the OutLsInfo object before the call and look up its position again afterwards. If the entry was dropped, I return without opening the dialog. The dlg fields set before the call come from the values read earlier for the intended line, so they stay correct. I should still check whether MaxWithdraw itself reverses Withdraw for the lines it drops, so that the two paths stay consistent.

Tests should pin down several cases. Scan order A, then order B, then A again: Withdraw for B's rows must not change, and A's rows must reflect only the fresh queue. A reset must bring every affected row back to its committed value. Editing a line that sits after a pruned line must open the dialog for the right entry. Editing a line that was itself pruned must not open the dialog at all.